The on-screen joystick tracks the wrong finger, or fails, when more than one finger is on the screen. If another touch starts or ends while the stick is held, the stick can jump to that finger's position or read a touch that no longer exists. The stick should keep following the finger that grabbed it, whatever other fingers do, so that multi-touch play stays predictable.

Today, when a touch hits the joystick's guiTexture, I store its loop index `i` in `touchToWatch`. `moveJoyStick` then reads `Input.GetTouch(touchToWatch)`. A touch's index is not stable between frames, though. If an earlier finger lifts, the indices shift and the stick follows some other finger. If the count falls below the stored index, `GetTouch` is out of range. The fix is to latch `Input.GetTouch(i).fingerId` instead, since that identity persists for the whole life of a finger. In `moveJoyStick` I scan the current touches for the matching fingerId.

An edge case is a frame where the latched finger is gone but the joystick has not been released yet. Release only happens once all touches end. For that frame I fall back to touch 0 so there is always a valid touch to read. The touchCount > 0 guard before latching suggests this method runs only while touches exist, but that still needs a look. A test should put a second finger on the stick while the first one lifts, then move the second finger, and assert that the joystick x follows it. Related code probably needs the same care. The mouse joystick variant should clear horse movement on release, and dialog buttons should match the release to the same finger that pressed.